The Android adapter list rows draw their icons from several separate glyph sources (SvgIconEnum, Fontello, AndroidIcons). The result is inconsistent icon styling, and the app depends on more than one font. Every row icon, starting with the pesticide icon here, should come from the shared Braverix.CoreUi tab icon set so the look is uniform.

In this adapter's bind path, the row hides txtIcon, shows ivIcon, and fills ivIcon through BitmapUtils.GetActionBarImage. It passes the character of SvgIconEnum.Pesticide, tinted with Resource.Color.textColor, at size 125. Other adapters do the same thing with Fontello.ferti, AndroidIcons.Database and AndroidIcons.AddNoBackground. So the glyphs come from different enums, and the icons probably come from different fonts. I want one source, Braverix.CoreUi.TabsFontIconSymbols, which has Pesticide, Material, CloudSync and Add. I only swap the symbol and keep the color, size and visibility handling as they are, so each call site stays a one-line change. I am not adding a new helper.

One edge case needs checking. GetActionBarImage renders a character code, and I need to confirm that it draws with the font that matches TabsFontIconSymbols. If it still uses the old typeface, the new code points will render as the wrong glyph or as blanks. Once every caller has moved over, the old enums can probably be removed. A test should render one of these rows and confirm the pesticide glyph comes out non-empty and in textColor.